The record checks compare fixed byte sequences against the marker and key fields using shared constants in Misc whose names are two-letter codes such as fl, jr, bj, bk and bl. A reader of a check like the block-identifier test (error 293) or the sender-type tests (errors 414, 423, 426) cannot tell which value is expected without looking up each array. This slows review and makes wrong-constant mistakes easy to miss. The shared constants should have names that state what each holds, and every check should use them. Validation behaviour should stay exactly as it is.

In this file the block-identifier check compares four bytes at pos against Misc.fl and returns at once with error 293 on a mismatch. The key-code rule compares two bytes against Misc.jr before raising 312 for start dates after 20041231. For sender types the code checks five bytes against Misc.bl (error 414). For sender type 12 it checks nine bytes against Misc.bj and Misc.bk (error 423), and compares against Misc.bk again for 426. None of these names shows what it is being compared with, so any review of these rules means opening Misc.

The fix is a straight rename. I reference the descriptive names Misc.m_bytearrayDBME, m_bytearray0B, m_bytearray99147, m_bytearray85417____ and m_bytearray85427____, which spell out their contents, including trailing padding. I considered leaving the short names in Misc and adding comments at each call site. I prefer the rename because the same constants are compared in many checkers, so the name itself should carry the meaning wherever it is used. Lengths, offsets, the buffer-or-data selection and the error codes all stay as they are.

The rename has to be done everywhere at the same time. Other checkers compare against Misc.hy, hh, jf, ka, bi, bh, ay, dq, dw, ei, eu, dv, er, gb, gp, ee, ep, gt and ez. Those all move to the matching descriptive names. Comments that mention the old names, such as the one about Misc.bh and Misc.ay next to error 105 and the one about the DBUN marker, need updating too, or they will point at names that no longer exist. Misc needs the declarations renamed, and I still have to check it for any other users of the old names. Probably the byte contents are unchanged, but I will confirm that every new name maps to exactly the array its old name held. Swapping two of them, say the two nine-byte sender values, would quietly change which record gets error 426.

A test should feed records with each valid identifier and each sender-type prefix. It should confirm that the same error codes as before come out, 293, 312, 414, 423 and 426 here. It should also confirm that a mismatched identifier still returns early with no dates filled in.